The profile page no longer compiles. Its navigation bar setup passes `leftButtonAction`, `middleButtonAction` and `rightButtonAction`, which the shared `NavigationBarConfiguration` no longer accepts. Pages across the app are moving to the new left/right naming. This page needs to build again and keep Back on the left and its existing right-side buttons.

This page builds a `NavigationBarConfiguration` with the keyword names `leftButtonAction`, `middleButtonAction` and `rightButtonAction`. It sets the title to "@" plus the user's `UserName`. The configuration's names are being unified around `leftAction`, `rightAction`, `rightSecondaryAction` and `rightTertiaryAction`, which other pages are adopting too. I keep the existing local variables and only re-key the arguments. Back goes to `leftAction`. The computed `rightButtonAction`, for example `AddPublish`, goes to `rightAction`. The old "middle" button becomes `rightSecondaryAction`, since it sits on the right beside the primary one.

I keep named arguments rather than switching to positional ones. The order of `rightAction` and `rightSecondaryAction` is easy to swap by mistake. While here, I drop the usings that now look unused: the enums, popup pages, Publication and User view models. I should check with the compiler that nothing in the file still needs them. A quick manual check should confirm that the secondary button still appears next to the right one on both own and foreign profiles.